Several data-access methods that run a command and report the affected row count first store the result of ExecuteNonQuery in a throwaway local (At in this file, __result and list variables in related classes) and only then return it. This adds noise across the DbObjects layer. Each of these methods should return the result directly, and behaviour and return values must stay exactly the same.

In this file, three methods build a command, add input parameters such as pNorrolixDatei, pIsRolleId, pObjName and pModul, and call DataBaseFactory.TranslateCommand. Each then assigns cmd.ExecuteNonQuery() to a local int named At and returns it on the next line. The local is never read anywhere else, so returning the call directly is equivalent. The row count still comes back as before, including the 0-versus-1 meaning described in the comment on the XmlKey/RowID update, and any exception thrown by ExecuteNonQuery still propagates unchanged. Because the return happens inside the using block, disposal of the command is unaffected.

The same pattern exists in sibling DbObjects classes: __result locals around ExecuteNonQuery, and ConvertAll results held in lList2, _Converted1 or _Related1 before being returned. I'll tidy those in the same pass so the layer stays consistent, and keep the existing comments in place. There is no new behaviour to test. Existing tests that check the affected-row count (1 on a match, 0 after a concurrent change) and the typed list conversions should simply keep passing.